Three gameplay bugs need fixing. The bus's speed as seen by the stop logic never follows the car's actual speed, so whether the bus counts as stopped at a stop depends on a value nothing in the game updates. Finishing a level never records that the level is complete. Pausing and then restarting from the pause menu leaves the game frozen, so the new run's clock does not move. The bus level should react to how fast the bus really drives, mark completion when the finish sequence runs, and restart from pause into a running game.

Today `Trigger.Update` is empty, so `StaticVariables.Speed` changes only when something writes it directly. My `BusLevel` test does exactly that: it sets `StaticVariables.Speed` to 5 to check that the stop trigger stays active while the bus is moving, then to 0 to make the stop fire. That test passes while the real game never feeds the car's speed into that value. I am changing the game so `Trigger.Update` copies `GetComponent<RCC_CarControllerV3>().speed` into `StaticVariables.Speed` every frame. The test should then drive the `RCC_CarControllerV3` on the bus and let the value flow through. I could keep writing the static directly, but that would keep hiding the bug.

This means the test needs `Frames()` after each change to `controller.speed` so that `Update` runs before `OnTriggerStay` is sent. For the "stopped" case I use 1 instead of 0. A real controller probably rarely reads exactly zero, and the stop check probably uses a threshold. I still need to confirm that 1 falls on the "stopped" side of whatever comparison `OnTriggerStay` makes.

For completion, `MainScript.Finish` should set `StaticVariables.LevelComplete` at its start. The test then asserts that flag once `CompleteText` reads "Done". For the freeze, pausing probably sets `Time.timeScale` to 0, and a scene reload keeps it at 0. Setting `Time.timeScale = 1` in `MainScript.Start` covers every path into a new level, not only the reset from the pause menu. That is better than patching each button handler.

The pause-then-reset path needs its own test. Right now `ResetPause` is pressed blindly in the button loop with no pause before it. I will take it out of that loop and instead call `PauseButton`, then `ResetPause`, and check that the active scene is "GamePlay". The test host must then set up the level again. So I am moving the constructor body into a `Build` method that the constructor calls, which lets the test call `Build()` and `Board()` a second time and assert that `TimeText` reads "00:59", proving the clock is ticking. That extra path changes how many times Chartboost shows, so the expected total goes from `chartboost + 5` to `chartboost + 6`. I should check which call accounts for the extra showing so the number is explained and not just adjusted to pass.